In the steering wheel touch script, the field that holds the wheel's rotation angle is called `ASD`. The name says nothing about what it stores, so both steering blocks in `Update`, the one that runs while the wheel is held and the one that runs while it springs back, are hard to read and review. I'd like the field to have a name that clearly means the current wheel angle read from `GetAngle()`. Steering must behave exactly as it does today: same thresholds, same `direksiyon` values, same snapping.

Today the class declares a plain `float ASD;` next to the `vitesKontrol` and `kameraKontrol` flags. `Update` uses it in two places. In the branch where the wheel is held, `ASD = GetAngle()` is followed by a long chain of independent `if` statements that set `carScript.direksiyon` in 0.05 steps. Positive angles past 10 give -0.1, rising to -1 past 370. Negative angles below -10 give 0.1, rising to 1 below -370. Because each later check overwrites the earlier ones, the last threshold that matches wins. In the release or spring-back branch, the same read and the same chain run again, plus one extra `ASD > -10` check that also writes 0.

The problem is only the name. `ASD` looks like keyboard filler. A reader has to follow the assignment from `GetAngle()` to learn that it is the wheel angle in degrees, and the comment above the first block already talks about degrees without naming the variable. I want the name to carry that meaning, so I'll call it `currentAngle`. It is the value of `GetAngle()` sampled this frame, and "current" separates it from any stored or target angle the wheel logic may use elsewhere.

The threshold chains invite a bigger cleanup, such as computing the step from the angle or collapsing them into a clamp and a round. I'm deliberately not doing that here. The overwrite order has subtle effects. In the spring-back block, the `currentAngle > 0` and `> -10` writes come after `< 10`, so the order decides which zero write lands. The `== 0` float comparison is also part of the current behaviour. A rewrite would need its own careful check that every band maps to the same value. Keeping this to a pure rename means the behaviour stays exactly the same, and the change is easy to review.

For scope: the field has no access modifier and no attribute on its declaration, so in C# it is private. That means other scripts cannot refer to it, and Unity will probably not have serialized it, so no scene or prefab data is keyed on the name `ASD`. Every read and write has to change together: the declaration, both `GetAngle()` assignments, and every comparison in both chains, including the lone `> -10` check. I still need to search the rest of the file for any other use, for example a debug readout or the snap-to-zero logic after the second chain. Anything I miss there would fail to compile rather than fail silently, which is reassuring. I also need to make sure `currentAngle` doesn't clash with an existing local or field of that name anywhere in the class.

Edge cases don't change. Angles exactly on a boundary such as 10, -10, 370 or -370 keep falling into the same bands, because every comparison operator and constant stays as it is. Only the identifier changes.

For verification, the project must compile with no remaining references to `ASD`. A test should drive the wheel, or call the mapping with a fixed `GetAngle()` result, and pin down `carScript.direksiyon` at representative angles: 0, just inside and outside ±10, 75 (which the comment says gives -0.25), and beyond ±370. It should do this in both the held and released branches and confirm the same outputs as before the rename.